InsertBytes in Functions gives the wrong result when inserting a whole source array just before the last element of the destination, rather than a slice near the front. The inserted bytes should sit at the requested index, and the remaining tail should follow them intact. Callers splicing data into package buffers depend on this.

The existing test only checks one insertion: two bytes taken from offset 1 of the source, placed at index 1. That leaves the other combinations untested. Inserting the full source (offset 0, length 3) at index 4 of a five-byte array, with a single trailing byte, is probably where the tail copy or the length arithmetic goes wrong, for example by using the source offset or count in the wrong place. I want to fix InsertBytes so the result is the prefix up to the index, then exactly the requested slice of the source, then the rest of the destination, with the total length being the destination length plus the count.

The test should expect { 1, 2, 3, 4, 9, 8, 7, 5 }. The surrounding assertions expect Bytes to still hold 1 through 5 after each InsertBytes call, and the RemoveByte check right after it expects that too. So the fix must keep whatever the ref parameter does to the caller's variable unchanged, or the later checks will break. It also needs to leave DeleteBytes and RemoveByte as they are.